The attribute computation code does not build. The `CAttributeComputation` partial class has members declared more than once across its parts, and some type references are ambiguous. The goal is a clean build with the same attribute-computation behaviour, so the driver can be built and tested again.

This part of `CAttributeComputation` declares its own private `m_DeviceInteraction` of type `CProducerConsumer`. Other parts of the same partial class declare that field too, and C# allows a member to be declared only once across all parts. It also imports `DeviceDriver.Service`, which this file does not seem to need. That import probably adds to the ambiguity around `CProducerConsumer`, since a type with that name resolves from more than one namespace.

I'll drop the duplicate field and the stray using here rather than renaming anything. The field has to stay declared exactly once, so I'll check which remaining part declares it and that `StartAttributeComputation` still assigns it. Every `me.m_DeviceInteraction` read, including the online/offline `idx` handling, should then bind to that single declaration unchanged. The real check is that the project compiles and that computed attributes read the same values as before.